Two tests sign teacher1 in on the platform "from elsewhere" and pull the CASTGC out of the reply, each with its own copy of the request and regex. In one of them, the cleanup always sends a sign-out, even when that sign-in never happened. The sign-in-elsewhere step should be shared, and cleanup should only sign out a sign-in that actually took place.

Right now this test keeps the raw login reply in elsewhereSignIn, which starts as an empty string. It posts auth_login for teacher1 through a WebClient inside the try. In finally it runs the CASTGC regex over that reply and calls PlatformFixture.SignOut. If the login call throws, finally still regexes the empty string and sends auth_logout with an empty CASTGC. That is noise on top of the real failure. The other test that signs in elsewhere repeats the same request and regex, but it builds the address through _platform.Url. I'll need to check that this points at the same place as MyApp.HostUri.

I'll add a fixture method next to SignOut. It takes the account name, posts the login, and returns the CASTGC already pulled out. Both tests then hold the token directly. Here the variable starts as null, so finally only signs out when the call returned. A test here should confirm that the prompt flow still restarts the runtime and that the other session is signed out afterward. If the regex finds no match, the helper still gives an empty string rather than null.